Small helpers are duplicated across the service classes. The language-to-description-column choice ("en" picks edesc, anything else cdesc) is written inline or as private copies in several places. The same goes for the current-timestamp string format. One shared definition is wanted so these behaviours stay consistent.

This product-query class has its own private static `of_desc` that maps "en" to "edesc" and anything else to "cdesc". Other classes repeat the same ternary inline. `selectallemp` does it, and the tracking code builds "e.edesc"/"e.cdesc" itself. The insert methods each format `DateTime.Now` with "yyyy-MM-dd HH:mm:ss". The helpers that can be shared already live in the common base class next to `of_long` and `of_json`. I'm putting a protected static `of_desc` there, plus `of_now` and a culture-invariant `of_dec`. Each caller then uses those instead of keeping its own copy.

Once the base defines `of_desc`, this class's private copy has to go. It is redundant, and it would hide the inherited one. Its remaining calls should then resolve to the base version with the same behaviour. That assumes this class derives from that base, which I still need to confirm. Callers pass `PBString` lang values, so the conversion to string has to keep working. Tests should pin down that "en" gives edesc and that other values, including empty, give cdesc, both here and in the employee and tracking queries.